The view models that talk to the RTLS device each refer to the same status and transceiver enums by different member names: RTLS_KSR_SUCCESS, KE_OK, KSR_SUCCESS and NoError for the error code, and RTLS_DW1000_1, DW1000_0, KSR_DW1 and left for the first transceiver. The enums now use one set of names, so these view models need to match it again. The configuration save should behave exactly as before. Each value should still be written only when its read succeeds, and the first transceiver's values should still be stored under transceiver 0 and the second's under transceiver 1.

The save routine reads many values from the device through _globalRelay.Relay and writes each one into an XML writer. The values are the firmware info, the calibration TX power and DW1000 configuration for each channel mode, the responder numbers, ranging roles and range configurations for both transceivers, the AT86 role, the backbone configuration, and eight colours and eight patterns. Every read passes the same four-part test. The reply must be non-null, KSRErrorCode must equal the success member, Timeout must be false, and Result.KSRResultFlag must equal the "good" flag. Any read that fails the test is left out of the file without notice. Today this file spells those members RTLS_KSR_SUCCESS, RTLS_RESULT_INFORMATION, RTLS_DW1000_1 and RTLS_DW1000_2.

The real problem is drift. The other view models use other spellings for the same meanings: NoError, KE_OK, KSR_SUCCESS, KR_OK, left, DW1000_0 and KSR_DW1. The enums are probably now settled on KSREC_NoError for tKSRErrorCode, NoError for tKSRResultFlag, and DW1000A and DW1000B for tDW1000Number. The old names then no longer resolve. So I update every reference in this method, and in the sibling view models, to those names.

I could add the old spellings back as alias members on the enums. That would keep the callers untouched, but it would preserve the confusion that caused the drift. I could also compare the result flag against 0, as one sibling already does, but that hides what is meant. The repeated four-part condition also begs for a helper. Pulling one out would be a behavioural refactor across a dozen call sites, though, and I want this pass to change only names. So I keep each condition as it is and swap the identifiers.

The main thing to get right is the transceiver mapping. RTLS_DW1000_1 has to become DW1000A and RTLS_DW1000_2 has to become DW1000B. The save writes "0" for the first and "1" for the second in the UWBTransceiver attribute, so a swap here would quietly cross the stored calibration powers. I also have to confirm that the old RTLS_RESULT_INFORMATION and the new NoError stand for the same value that the device reports on a successful read. If they don't, every element would drop out of the file. Since a sibling compares the flag against 0, the success flag is probably the zero value, but I'll check the enum definition rather than assume it.

Beyond this file, the siblings need the same treatment. That covers their GetRangingRoleDW1000ATask checks, their OpenTransponderDataChannelTask calls, and the firmware update path that sets calibration power per transceiver. Some comments still mention old names like KSR_SUCCESS, DW1000_0 and DW1000_1, and those need a look so the prose matches the code. I'll search the whole project for each old member name so that none is left behind.

A test should save a configuration from a device with known values and check the result. The file should have the same elements as before, and the transceiver 0 entries should carry the DW1000A readings while the transceiver 1 entries carry the DW1000B readings. A read that returns a timeout or an error code should still leave its element out while the rest of the file is written. The project should also build with no reference to any of the old enum member names remaining.